When the gacha animation's start input is a tap, tapping the screen does not start it. The tap only replays the touch effect, so the animation never moves on. If tap-to-start did work, that same tap would probably also count as a skip in the same frame. Separately, a draw with no highest-rarity god can crash when the moveType sound command runs. Tap-to-start should work without an instant skip, and such draws should play no moveType sound.

While `_wait == 0`, the main-frame input handler reads the button action. On a fix (tap), it resets and replays the touch effect and then returns at once. That is fine when the start input is flick or shake. When `_startAction` is `eBtnAct.fix`, though, the early return stops the frame before the code that handles the start input, so a tap can never begin the animation. I want to return early only when `_startAction` is not fix, and otherwise fall through to the rest of the waiting logic.

Falling through opens a second problem. The skip check `_wait == 1 && GetBtnAction(...) == fix` is a separate `if` after the waiting block. If the tap that starts the animation moves `_wait` to 1 in the same frame, which it probably does later in that block, this check would see the same fix and skip straight away. I plan to chain it as `else if` so the skip check only runs on frames that were not in the waiting state at the start. A test should cover tap-start beginning playback without skipping, a later tap still skipping, and flick or shake starts behaving as before.

In the command loop, the moveType command indexes `animList[i].soundIdx[_moveType]` and passes `_moveType` to `GetSoundLayer`. When no highest-rarity god is drawn, `_moveType` is probably -1, and that index is out of range. I want to skip that entry with `continue`, so such a draw plays nothing and the loop moves on to the later entries. A test should draw with no such god and confirm nothing is thrown.